The attachments dialog keeps its source in a static field that every open instance shares. When two dialogs are open and one is closed, disposing it blanks the source for the other, even though the other still depends on it. Closing a dialog should clear the shared source only if that dialog's source is still the current one, so the remaining dialogs keep working.

Today the constructor sets the static CurrentAttachmentSource, and Dispose sets it to null without any check. If dialog A opens and then dialog B opens, B overwrites the field. Closing A then nulls it, so B is left reading null. The doc comment even says the field is "cleared when any instance is disposed." I want each instance to remember which source it installed and to clear the static field only while it still holds that source. A reference comparison fits here: these are source objects, not values. Checking only the count of open dialogs would not work, because B would still lose its source when A closes. I am keeping the clear before base.Dispose so the record still does not outlive the window that set it.

There is an edge case. If two dialogs are opened with the same source object, closing either one clears the field, which is the same as today for that case. If B closes first, the field is cleared and A's source is not restored. That is unchanged behaviour, and restoring it would need a stack. The other attachment windows share the same pattern and need the same treatment. A test should open two dialogs with distinct sources, dispose the first, and assert that the field still holds the second's source.